The category selection loop and the product search filter in ProductSelectionTooltip use vague local names like allCategory, flag, value, value2 and a redundant array copy. That makes the selection and filtering logic harder to read and review. The code should read clearly while keeping the selection and filtering behaviour exactly the same.

In the category selection method, the loop over _allCategories marks each CategoryViewModel as selected when it equals categoryToSelect and records it in selectedCategory. The variable names (allCategory, flag) hide that intent. In FilterProduct, the cached search terms come out of _searchTermsCache as value, get copied into an extra local array, and are then iterated as value2. The copy adds nothing, and the names say nothing about what the data is. I will rename these to category, selected and searchTerms/searchTerm, and iterate the cached array directly. I am not restructuring the method, for example into a LINQ Any, because that is a style change beyond readability and could get in the way of reviewing the renames.

Behaviour must not move. A null categoryToSelect still matches nothing and leaves selectedCategory null. A product missing from the cache still passes. An empty _query still matches every term through StartsWith with OrdinalIgnoreCase. Existing tests on selection and filtering should pass unchanged. If such tests don't exist, a quick one should pin these three cases.